A mapping exported on its own to a detached XML file is read back by a hand-written parser in the presentation layer. That parser is separate from the code that loads mappings from a project file. The two can drift apart, so a detached mapping might not round-trip the same way one inside a project does. Reading a detached mapping should use the same logic as project loading and live alongside the code that writes it.

Today the project loader builds each Mapping inline inside the loop over "Mapping" elements, reading Id, Name, Target and Type, with Type parsed through the Enum<MappingType> helper. Meanwhile the node view model loads a detached file with XDocument, checks that the root is named "Mapping", and rebuilds the object by hand using Enum.Parse. Mapping.ToDetachedXml already writes through ProjectFile.Write, so writing is shared and only reading is duplicated. Any change to how a mapping is read, including how Type is parsed, would have to be made in both places.

I'll pull the inline construction out into an internal static ReadMapping(XElement) on ProjectFile and call it from the loop, so project loading behaves as before. Then I'll give Mapping a static FromDetachedXml(path) next to ToDetachedXml. It loads the document and returns null when the root isn't "Mapping", which keeps the view model's current contract. The view model then just calls it and drops its System.Xml.Linq using. Its existing catch still handles load failures. ReadMapping stays internal because only the library needs it.

A test should check that a mapping written by ToDetachedXml reads back with the same Id, Name, Target and Type. It should also check that a file whose root is not "Mapping" returns null.